The AttachmentPanel partial class does not build: a few spots read the events IdChangedCallback and Session as if they were delegate values, which VB rejects. Subscribers should still be told when the selected company id or the selection changes, with no handler attached being fine.

In two places this file copies an event into a local delegate, null-checks it and calls Invoke. IdChangedCallback goes into cambioId and is called with CLng(GetCompanyBox().Tag), and Session goes into cambioSeleccion and is called with a string taken from the current item. VB does not allow an event name to be used as a value. Only its hidden backing delegate, named after the event with an Event suffix, can be read that way. The other partial files of AttachmentPanel are being moved the same way, to IdChangedCallbackEvent, ResultViewStateEvent and UpdaterEvent, so I point these two reads at IdChangedCallbackEvent and SessionEvent.

RaiseEvent would also work and does its own null check. But that means rewriting each block, and pointing at the backing field keeps the local copy and null check as they are and matches the sibling files. The arguments stay the same. The build is the main check. A test should also confirm that subscribers get the company Tag and the selection string, and that nothing throws when no handler is attached.